When a docked view renames itself, the new title should appear on that view's own tab. Today the rename goes to whichever shell is "current", so a view in another shell window, or one opened during startup, can lose its title update.

The title-setting path checks whether the view's top level is a DetachedWindow and, if so, retitles that window. Otherwise it always goes to Current.UpdateTabTitle. A view docked in a shell resolves to that ShellWindow, yet the code ignores it and uses Current. If Current is a different shell, the call targets the wrong tab strip. If Current is null, the title is dropped. App currently sets desktop.MainWindow early, before the startup switches open their views, so that Current exists for this path. I want to move that assignment to the end of startup so it runs on every path.

For that move to work, title updates must not rely on Current during startup. I will use the view's own top level when it is a ShellWindow. I keep Current as a fallback for views whose top level is not a ShellWindow, including views not yet attached to any window, where GetTopLevel returns null. Routing through the view's window is better than making Current more reliable, because the window that owns the view is always the right target. While I'm here I'll also reword the misleading comment on the "still behind" check in the sync prompt.

Tests should check that:
- a view docked in a shell other than Current gets its own tab retitled;
- a view opened by a startup switch shows its updated title;
- a detached view still retitles its DetachedWindow.